The protocol message classes carry much more public API than the client uses. Every message exposes a full set of static ParseFrom overloads for ByteString, byte arrays, streams and coded input streams, with and without an extension registry, plus builder-taking setters for nested message fields. This adds code size and maintenance surface for nothing. Trim InviteResponse to what callers need: parsing from a byte array, and setting the nested Animal from a built value. Existing byte-array parsing must behave as it does today.

Right now InviteResponse has eight static ParseFrom overloads. They all funnel through CreateBuilder().MergeFrom(...) followed by BuildParsed(), and differ only in the input source and whether an ExtensionRegistry is passed. Its Builder also has two ways to set the nested animal: SetAnimal taking an Animal value, and SetAnimal taking an Animal.Builder, which calls Build() and stores the result. The client probably only parses responses from raw bytes received over the wire, so the ByteString, Stream and ICodedInputStream entry points and the registry variants are dead weight.

I am keeping ParseFrom(byte[] data) exactly as it is, the cast to Builder and the BuildParsed call included, so current callers see no change. I drop the rest instead of redirecting them to the byte-array path. Bridging a Stream or ByteString to bytes would only keep code that nobody calls. The builder-form SetAnimal goes for the same reason. Anyone holding an Animal.Builder can call Build() and pass the result to the value overload, which does the same assignment of hasAnimal and animal_. MergeAnimal and the value setter stay. Nested types such as Config, PlayerHero and FriendHero lose all their ParseFrom overloads, since they are only read as fields inside responses. UpdateHeartResponse gets the same treatment as InviteResponse.

The main risk is a caller somewhere that still uses a removed overload, for example one parsing from a Stream or passing an Animal.Builder. The compiler will catch these, but each one still needs a look before I remove anything. A test should round-trip an InviteResponse with Animal set through ToByteArray and ParseFrom(byte[]), then check that hasAnimal and the animal contents survive.